The add, edit and VAT-code actions in this database commands screen each open a modal form and never release it once it closes. That covers the entry editor for adding and editing, the VAT code dialog, and the timer message box shown after a saved item. Because a modal WinForms form is not cleaned up automatically when it closes, every use of these actions leaves a form and its window resources alive until garbage collection. In a long session this builds up. Each of these dialogs should be released as soon as the code is finished with it, and the actions should otherwise behave exactly as they do now.

Right now each handler creates its dialog with a plain `new`, calls `ShowDialog`, reads a result, and drops the reference. For the add path that is an `EntryEditorForm` fed `dataGrid.Rows.Count` through `Quantity`, then checked with `Saved()` and `SavedId()`. The edit path builds `EntryEditorForm(data)` the same way. The VAT path creates a `VatCodeDialog` from `currentSale`, `dtaProduct` and `tmpData`, and if `GetSavedState()` is true it opens a `MessageDialog` with the timer text. None of these is disposed. In WinForms, a form shown with `ShowDialog` is hidden on close, not disposed, so its handle and child controls stay alive until finalization.

The fix is to wrap each construction in a `using` block. I prefer that to explicit `Dispose` calls at the end of each branch because these handlers already sit inside try/catch. If `LoadData` or `SelectRow` throws, or the dialog itself throws, disposal still happens. I could also tidy the surrounding try/finally, but it already handles opacity and does not need to own form lifetime.

The point I have to get right is ordering. `Saved()`, `SavedId()` and `GetSavedState()` are read after `ShowDialog` returns. They have to stay inside the `using` scope so they run before disposal. They are probably simple field reads, but it is cleaner not to depend on that. `LoadData` and `SelectRow` can stay inside the block too. They do not touch the form beyond the saved id, so the only cost is keeping it alive a little longer. The `Opacity` assignment in the VAT path moves inside the block only to keep the sequence the same: set opacity, then show. It refers to the host form, not the dialog, so its behaviour does not change.

The nested `MessageDialog` gets its own `using` inside the outer one, so it is disposed first and the VAT dialog second. Nothing else in the file needs to change for this. Other places in the project that open dialogs the same way probably have the same problem, and they are worth a look separately.

A test should check three things. After add or edit closes, saved or cancelled, the editor form reports `IsDisposed`. The grid is still reloaded and the saved id is selected when `Saved()` is true. The timer message still appears only after a saved VAT change, and both dialogs end up disposed. An exception thrown from `LoadData` should still leave the editor disposed and be handled by the existing catch.